In the competition dialog's health-drain coroutine, the per-tick amount both sides lose is held in a local variable named in all caps, `STEP`, like a constant. That misleads readers, since it is reassigned every iteration. It also breaks the file's camelCase local naming. It should read as an ordinary local, with no change in behaviour.

Inside the loop that runs while both `enemySum` and `mySum` are above zero, the coroutine works out `myStep` and `enemyStep`. It sets `STEP` to the smaller of the two and subtracts it from both totals, clamped at zero with `Mathf.Max`. The upper-case name suggests a constant, but the value is recomputed on every pass. The neighbouring locals `myStep` and `enemyStep` are camelCase. I'll rename it to `step` and update the explanatory comment above the assignment so it matches. Renaming the step variables more broadly is out of scope.

The variable is declared and used only inside this method, so no other file needs to change. While touching the two subtraction lines, I'll also drop the redundant parentheses around the subtracted value. That is purely cosmetic. Behaviour stays identical: same `Mathf.Min`, same clamping, same bar updates. A test, if any, would only need to confirm that the draining still ends with the smaller total reaching zero first, exactly as before.